This weapon's upgrade cost table is still built the old way, keyed only by its look key. It should describe itself like the other weapons do: its prefab, section name, weapon id, classic recipe and crafting cost. Then its recipe, per-level costs and upgrade tooltip come out right and stay consistent.

Right now `Costs` is built with `new UpgradeCosts.Path(LookKey)` and gets only its `Upgrade2` rows. The other weapons now use a parameterless `UpgradeCosts.Path` and set `Prefab`, `Weapon`, `WeaponId`, a `Classic` row set and a `Craft` string. This one no longer fits that shape. I'll switch it to the same initializer form rather than keep a look-key constructor alive just for this weapon. It will have `Prefab = Prefab`, `Weapon = Section` and `WeaponId = 3`. Classic rows are Iron 20/6, FineWood 8/0, Thunderstone 2/1 and DeerHide 4/0. The craft string is "Iron:20, FineWood:8, Thunderstone:2, DeerHide:4". I keep the existing `Upgrade2` rows, though I still need to check that `Path` still exposes that member.

A few edge cases matter. `Prefab` and `Section` must be initialized before `Costs`, or the static initializer reads null. Id 3 must not clash with any other weapon's id. The craft string has to match the Classic names and first amounts. A test should pin those three points.